A test for the IQFeed connection manager starts a loopback TcpListener whose background accept thread only swallows SocketException. When the listener is stopped or disposed, the thread can die on some other exception type and destabilize or crash the test run. The thread should exit quietly on any exception.

The test creates a TcpListener on the loopback address with port 0 and reads the assigned port. It then starts a background thread that loops forever on AcceptSocket().Close(), so every connection the ConnectionManager makes gets dropped at once. The loop's only way out is the catch, and that catch handles only SocketException. When the listener is stopped, AcceptSocket can throw other exceptions, for example ObjectDisposedException or InvalidOperationException, depending on timing and runtime. On a background thread an unhandled exception can still tear down the process or surface as a failure in an unrelated test.

I'm widening the catch to Exception. The thread has no job except dropping connections, so any exception means the listener is gone and the thread should end quietly. I could list each exception type, but that breaks again if the runtime throws something else, and nothing in a disposable accept loop would use the distinction. The rest of the test stays the same. What matters is that stopping the server ends the thread without an unhandled exception.